In the hamsterball course scene, the ground check under the ball is a direct child of the rolling ball. As the ball rotates, the check rotates with it and leaves the bottom, so jumping breaks once the ball has turned. The reward NPC is also active from the start. Jumping should work at any roll angle, and the reward NPC should stay hidden until it is earned.

Right now the scene builder makes "Bottom" a child of the hamsterball object itself, places it at local (0, -0.5, 0), and gives it the trigger BoxCollider and scrHamsterJumpCheck. The ball has a Rigidbody and rolls, so that local offset turns with it. After the ball has rolled about 135 degrees, the trigger sits on the side or the top, the jump check no longer sees ground, and Space does nothing. The "Visuals" child is probably kept upright by the master, since "Ball" already hangs under it, so I create Visuals first and parent Bottom to it instead of to the ball. I also deactivate NPCReward when it is created, because the course should only show it once the reward is earned. I still need to check that the master's code turns it back on at that point.

The test should assert that NPCReward starts inactive. It should roll until one seed is collected and ball.up.y is near -0.7, then tap Space and expect the ball to rise within a few frames. The exit position check becomes a RunUntil, because the player may settle at x = -3 a little after E is pressed.